Code that works with length units has to call the static helpers by their class name, which is clumsy. Code that follows the translation settings needs to get a unit's abbreviation and its millimeter conversion factors directly from a LengthUnits value. These helpers should read naturally at those call sites.

Right now GetLengthUnitString, GetMillimeterToLengthUnitMultiplier and GetLengthUnitToMillimeterMultiplier are plain static methods that take a LengthUnits argument. Code that reacts to TranslationSettings changing BeamWidthUnits or DistanceUnits would want to write something like settings.DistanceUnits.GetLengthUnitString(). I could add separate wrapper extension methods somewhere else, but that would duplicate the switch logic or just forward to it. Adding `this` to the existing parameter is simpler. It only makes sense if the containing class is static, which I need to confirm, because extension methods must live in a non-nested static class. Existing calls of the form Class.Method(units) keep compiling unchanged, so callers don't have to move.

One thing to check is whether another static class already defines extension methods with these same names on LengthUnits. If it does, calls written in extension form would become ambiguous. A test should confirm that the extension form returns the same values as the static form. Good cases are Centimeters giving 10 mm per unit and the abbreviation string for each unit.